The summary code that fills the two info text boxes with today's and this month's income, expense and net totals uses opaque locals: mye, myi, mye1, myi1, mys and mys1. Nothing in these names says which is a day figure and which is a month figure, or which is income and which is expense. That makes the arithmetic and the long display strings hard to check and easy to get wrong when someone edits them. The variables should carry clear names, and what the user sees in the list boxes and text boxes should stay exactly the same.

The method's first loop walks every row of mt once. For each row it compares year, month and day against thisYear, thisMonth and thisDay, and the property column, "e" for expense and "i" for income, decides where the amount goes. Today's expense rows are added to textBoxshowe and summed into mye. Today's income rows are added to textBoxshowi and summed into myi. Every expense row in the current month is summed into mye1, and every income row in the current month into myi1. After the loop, textBoxinfor1 shows the four sums. Then mys = myi - mye and mys1 = myi1 - mye1 are computed and shown in textBoxinfor2 as the day and month totals.

The logic is fine. The problem is how it reads. The "1" suffix is the only thing that marks a month figure, and "e" versus "i" is the only thing that separates expense from income, inside a single line that joins strings about a dozen times. A reader has to trace each variable back to its if-condition to check that "日支出" really gets the day expense and not the month one. I'll rename them to dayExpense, dayIncome, monthExpense, monthIncome, dayTotal and monthTotal, so each name matches the Chinese label printed beside it.

The code suggests further cleanups. The repeated year/month comparisons could be pulled into booleans, and the four sums could become a small struct or a LINQ aggregation. I'm not doing that now. Changing control flow raises the risk of altering behaviour, and the nearby comment warns that the "item:amount元" text must match exactly what buttonDelete_Click builds to find a row. A pure rename leaves every condition, every Items.Add call and every output string untouched, so I can check the change by reading it. The locals are used only inside this method, so nothing else needs to change. The second loop after the summary probably doesn't use these names, but I'll check before finishing.

On edge cases, nothing changes in behaviour. A day with no entries still shows 0, and Double.ToString formatting stays the same, so values like 57.5 display as before. Subtraction order is kept as income minus expense, which the existing comment states: expenses 12.5 and 30 with income 100 give a day total of 57.5. Swapping the operands while renaming would be the easy mistake here, so I'll read the two total lines carefully.

A test should fix the visible output. Seed mt with today's expense rows of 12.5 and 30, an income row of 100, and one more row of each kind earlier in the same month. Then assert the exact strings in textBoxinfor1 and textBoxinfor2, including a day total of 57.5 and the matching month total. Also assert that textBoxshowe and textBoxshowi hold the same "item:amount元" entries as before, so the delete lookup keeps working.